Several test classes each carry their own copy of the same Jet OLE DB helper that opens an .mdb, binds "?" parameters in order, and runs one statement. The copies drift and clutter the tests. Database access in the tests should live in one place, and the existing call sites should keep working unchanged.

Right now WriterTests.Sql opens an OleDbConnection with the Jet 4.0 provider string, binds each argument with AddWithValue("?"), and calls ExecuteNonQuery. Near-identical bodies sit in several other test classes as Exec, Scalar, Sql and Db. Some return ExecuteScalar, some return nothing, and one takes no parameters at all. The duplication is pure copy-paste, so I want one scalar and one non-query method in TestData, which already serves as the shared test helper. Each local helper will become a one-line forward rather than being deleted, because keeping the names means no test bodies need touching.

TestData's non-query method should return the int from ExecuteNonQuery. The Db helper that picks between scalar and non-query returns object, so it needs that value, and the void wrappers like WriterTests.Sql can simply drop it. TestData lives in a file that probably has no OleDb import yet, so it needs the same extern alias program and using program::System.Data.OleDb that the other test files likely use. Behaviour stays the same: same connection string, same positional parameters, and the connection is disposed per call. The existing writer tests that seed databases through Sql are enough to confirm that inserts and updates still land.